The package dungeon result popup lists each relic entry separately, so a relic collected twice in one run takes up two reward slots. Duplicates of the same relic kind should collapse into a single slot. Without that, the reward screen looks wrong and confusing to players.

The popup is opened through the fsm command on packageDungeonResultPopup. It probably fills its slots under panel/middleBg/pay by walking dungeonManager.instance.takeRelicList one entry per slot. When that list contains the same relic id more than once, the kinds get repeated, so relic 0 taken twice lights up slot "0" and slot "1". The fix belongs where the popup builds its slots: group the taken relics by kind before assigning slots, instead of deduplicating the list itself. Gameplay or save code may still rely on the raw count, so the list should stay as it is.

The test creates a placeholder popup object, gives relic 0 a level in the user relic table, and adds relic 0 twice to takeRelicList. After the popup runs, slot "0" must be active and slot "1" must stay inactive. I still need to check whether the count per kind should appear anywhere on the slot. That would be a separate assertion.